The exported profile's "I2C Slave Address" field prints the global build date, not the device's actual I2C address. Profiles should report the address configured in the chip's register map so that anyone reading or reusing the file sees the correct value.

The profile writer emits a "Chip Options" section. For the I2C slave address it concatenates Identifier.GLOBAL_BUILD_DATE, which is plainly the wrong source, probably a copy-paste slip. The line below already builds a number with a ToString call, and the date line uses InvariantCulture so the output stays the same on every machine. The address belongs to the device configuration, so it should come from the register map the writer already has as map.

I plan to read register 27 through map.GetRegister and mask it with 0x7F, because I2C addresses are 7 bits and I take the top bit of that register to hold something else. I'm assuming register 27 is the address register. That is worth checking against the register definitions. I'll format the result with CultureInfo.InvariantCulture, matching the date line. The output is decimal, so whatever reads these profiles back should be checked to confirm it expects decimal and not hex. A test should set register 27 to a value with the high bit set and assert that the written line holds only the masked 7-bit address.